When I start a new game after having saved an earlier run, and then continue that new run before ever saving it, the player is not placed where the starting scene puts them. They are dropped at the coordinates from the older save. A run that has never been saved should continue from its scene's own start position, and a stale position from a previous run should not leak into it.

Today WriteRun stores PlayerX, PlayerY and PlayerZ from PlayerP together with HP, MP and the saved scene name. WriteRun is called from both NewGame and SaveGame, so a new game overwrites those keys with whatever PlayerP happens to hold, which is probably the last run's position. The continue path then always sets GoingToPlacePlayer to true, so the player is moved to those coordinates even though the new run never recorded a place. The position belongs to an explicit save, not to starting a run. I'll move the three position writes into SaveGame and have NewGame delete PlayerX. The continue path can then set GoingToPlacePlayer from PlayerPrefs.HasKey("PlayerX"), and no extra flag is needed.

Edge cases: a fresh install has no key and behaves the same as a new run. A saved run still restores its position. I only delete PlayerX and leave Y and Z as stale values, which is fine because only PlayerX is checked. A test should start a run, save it at an odd position, start another run, continue it from a different scene, and assert that it lands in the start scene with the player at that scene's own spawn point, not at the old saved spot.